The scripted game tests drive play by touching screen pixels. The state dump they read says nothing about where the doors, blocks, signboards, insects, river, house or dinosaurs sit on screen, so a test author must guess coordinates by trial and error. Nor does the dump show whether a HUD button is greyed out, blacked out as a silhouette or fully transparent; to the dump, a locked map button looks the same as a usable one. I want the dump to list the touchable field objects in view with their pixel positions, and to mark how each button is tinted.

Today the dump prints the field, the block count, the player, the visible sprite texts, the visible enabled buttons by name only, and the playing sounds. Nothing links the 3D field to the screen. A test such as walking through a door to the branch needs a pixel for the door. Asserting that the map is locked on the branch also needs more than a button's name, because its grey tint is the only sign.

I will add an "on screen" line after the field line. It scans the live transforms for the tags that touch handling and the bear's walking care about: Entrance, Excavation, Insect, River, Signboard, House and Dinosaur. Each object in view is printed with the pixel of its centre, taken from its BoxCollider's centre when it has one and from its transform position otherwise. Casting rays through a grid of pixels would also find targets, but it is slow and its results are fuzzy. Listing world positions would push the projection onto every test. Projecting with Camera.main is direct and matches what a touch hits.

Blocks and dinosaurs need care. A block is made of many Excavation-tagged pieces, so I report each sExcavationObject once, at its first piece whose collider still exists and is enabled, and name it after its locator, the parent of the block. I reach the block through the piece's parent's parent, which probably holds for every block; I should confirm that. Dinosaurs have tagged child parts, so they take the root's name. I keep only points with positive depth, inside the screen bounds and within 30 units of the camera, the reach the comment gives for a touch's ray. If there is no main camera, the line is simply empty. Numbers use invariant culture so the output does not change with locale.

Each button name gets a tint suffix. Alpha at or below zero means "(clear)". Equal r, g and b below one mean a silhouette when the value is at or below zero, and grey otherwise. Any other colour, including plain white, adds nothing, so existing assertions on names followed by a comma still match untinted buttons.

This only helps if the doors actually appear on screen. Alongside it, the island and branch cameras get a height of 8 so they look down on the field, and the island's gates and signboards move to the south edge in front of the +z-looking camera. A test should start a new game, touch the door pixel, and check that the field becomes CAVE_BRANCH with "MapButton (grey)" listed. It should then go back to MAIN and see "MapButton, " with no tint. A touch on a HUD button must not move the bear.